Across the occurrence API sources, many files import namespaces they never use. This clutters headers, triggers IDE and analyzer warnings, and hides real dependencies between namespaces. Unused using directives should be cleaned up without changing behavior.

In this file the header pulls in QUADATO.Harness.API.Occurrences.Collections and QUADATO.Harness.Primitives.Base. Probably no type from either namespace is referenced anywhere in the file, so both directives are dead weight. They show up as unnecessary usings and suggest a dependency on collections and primitive base types that the file doesn't have. I'll drop those two. The rest stay: the Interfaces, Exceptions, Settings and ProjectCore imports, plus the ProjIO and ProjOccInt aliases, which look in use. Removing more by eye risks breaking extension-method resolution, so I'll only remove what the analyzer flags as unused.

The same cleanup applies across sibling files in the Nailboard, Workspace and Workdesk areas. Each removal there needs the same check. The risk is a type or extension method that is only visible through one of those imports. That would fail at compile time, not at runtime. No test is needed beyond a clean build with no new warnings and the existing suite passing unchanged.